The tomato test stage on the workbench leaks GPU resources. Each time it is played, ended or reset, procedurally built meshes and materials stay in memory after the GameObjects that used them are gone. That covers the cut halves, the juice, the tomato body, the cut face, the board, the drops, and the skin, flesh, juice, seed, board and leaf materials. The stage is destroyed every time it ends, so repeated runs keep piling up orphaned assets. Ending, resetting or destroying the stage should free everything it made, leaving memory flat across runs.

Right now the stage builds its whole scene in BuildScene under a root GameObject parented to the bench. Teardown only ever destroys GameObjects. The end path destroys root and hides the off hand. The reset path destroys backHalf, frontHalf and juice when they are non-null, then nulls them. OnDestroy destroys root and the off hand's GameObject. None of these paths touches the Mesh or Material assets. In Unity, destroying a GameObject does not free a mesh assigned through sharedMesh or a material created at runtime. So every procedurally made asset outlives its object and sits in memory until an unload sweep, if that ever runs.

There are two groups of leaked assets. The first is per cut: the back half, the front half and the juice are probably each given a mesh of their own when the cut happens, so every reset and every end leaves three meshes behind. The second is per scene: bodyMesh, faceMesh and dropMesh are already fields. The board mesh and the board and leaf materials are locals in BuildScene, so nothing can reach them later to free them. The skin, flesh, juice and seed materials are fields.

For the per-cut objects I'll add a small static helper. It destroys the sharedMesh on the object's MeshFilter and then destroys the object, and does nothing when it is handed null. Reset will use it in place of the three plain Destroy calls. The end path will use it too, because there the halves and the juice currently go down only as children of root. I'm keeping this as one helper rather than repeating the pair at six call sites, since reset and end have to agree. The helper assumes every object it is given has a MeshFilter. That should hold for the halves and the juice, but I still need to check where they are built. A bare object there would throw. Those three objects probably share materials with the scene, so the helper must not destroy materials. Those belong to OnDestroy.

For the per-scene assets I'll promote boardMesh, boardMat and leafMat to fields and assign them in BuildScene where the locals were. OnDestroy will then walk one array of bodyMesh, faceMesh, boardMesh, dropMesh and the six materials, destroying each one that is non-null. The null check matters because OnDestroy can run on a stage whose scene was never built. I'm deliberately not freeing these on end. The ending comment says BuildScene reuses the off hand, and the stage is destroyed each time it ends anyway, so OnDestroy is the one place that runs once per lifetime. If BuildScene can run twice on the same instance, the first set would still leak. I should check whether it can, but the new comment rests on the stage being destroyed every time.

The same kind of OnDestroy cleanup goes into a sibling stage for its held, free and fibre meshes and its paper material, so the pattern stays consistent. Textures from ProcTex may also be generated per call. Whether they are cached needs a separate look before I decide whether they leak too.

A test should run the stage through build, cut, reset, cut and end, then destroy it. The live count of Mesh and Material objects should return to its starting value. A second test should destroy a stage that never built a scene and expect no exceptions. It should also confirm that reset with no cut yet, where the halves are null, does not throw.